The UI panels reach the localization service through short, inconsistent names. This tooltip uses `Loc`, while most other panels use `sq`. Lookups of localized strings should go through one clearly named reference everywhere, so the panels are easier to read and maintain.

In the mastery tooltip, the "locked level" branch fetches two format strings, "General-MasteryLevelX" and "General-CompleteARunToUnlockMastery", through a member called `Loc`. Sibling panels make the same kind of call through `sq`: ChromoprismPanel, WaveProgressPanel, StatisticsPanel, ComboPanel, DayEndPanel, ChallengesPanel, PlayerStatsPanel and the Compendium panels. Both names are terse, and they disagree with each other. I'm standardising every one of these call sites on `localizationManager`, which fits the descriptive names the panels already use for services such as `runManager` and `statisticsManager`. Where that member is declared and injected still needs a look, probably on the shared `Panel` base or in each panel. I'm renaming rather than adding a static helper because the panels already hold these references as instance members.

The keys and the `string.Format` arguments stay exactly as they are, so the displayed text should not change. Every remaining use of `Loc` or `sq` has to be renamed too, or the build breaks. A test worth keeping would check that a locked level renders the formatted mastery name and the unlock description for level_index and level_index minus one.